When a level is won, the booster-ball explosion sequence plays and then clears the balls, but nothing follows. The player gets no win screen and no treasure chest. After the animation ends, the game should hide the win animation and open the next screen. On every fifth level that has not yet been rewarded, that is the treasure panel. Otherwise it is the normal win panel.

Right now the coroutine in ClearBall waits about a second, calls ball.Clear() and deactivates its own gameObject. Nothing opens the follow-up UI, so the Eliminate WinPanel stays up and the player is stuck. This coroutine is where the victory sequence actually finishes, so I want the transition here and not on a fixed timer somewhere else. I hide WinPanel through the "UI"-tagged object's Eliminate component, and I do that before the gameObject deactivates itself.

For the branch, the condition is that CurrentLevel % 5 == 0 and PlayerPrefs "FiveReward" does not equal CurrentLevel. If both hold, I open UITitleManger._TreasurePanel. Otherwise I open _GameWinPanel. I compare against the stored level, not a plain bool, so a replayed fifth level that was already rewarded falls back to the win panel. I still need to confirm that the treasure panel writes FiveReward when it is opened. Tests should cover level 7 reaching GameWinPanel with no TreasurePanel. They should also cover level 5 showing the treasure panel, or the win panel when FiveReward is already 5.